Saying "switch to QR" or "mobile" while a ticket is printing, or on any other screen with no input step, still activates the mobile QR flow through the speech engine. The handler itself only accepts QR on the start, greeting and input-selection screens. Voice QR activation should obey that same screen restriction, so a ticket in progress is not interrupted.

SpeechOwners gives SwitchToQr and SwitchToMobile intents to SpeechOwner.MobileQr whenever the step is CheckInMethod, QrVoice or None. None covers more than the idle screen; the ticket screen has no step either. In the engine, the MobileQr case calls EnsureStarted and ActivateFromEngineAsync without any check, so the engine path skips the state guard. The handler's own listening path does check app.CurrentState against Idle, Greeting and RouteChoice. I'll move that condition into a static AcceptsQrAt on MobileQrVoiceCommandHandler, have the handler use it, and call it from the engine before starting and activating.

I still return true when the state is refused, so the utterance counts as handled and doesn't fall through to another owner. Narrowing the routing in SpeechOwners instead would only move the gap, since step None doesn't identify the screen. I also need to rewrite the SpeechOwners comment so it doesn't claim None means only idle. A test should show that a QR intent on the ticket state returns true without activating anything, and that on Idle, Greeting and RouteChoice it still activates.